Our pattern views call the shared grid helpers (grid events, grid preferences, restoring saved settings) as if they were members of the view. These calls should instead go explicitly through ArmExtension, so it is always clear which helper runs. Grid behaviour must stay exactly the same.

This view's constructor calls this.SetNetGridEvents() after it wires NetGrid's SelectionChanged and DoubleClick. Its refresh clears scallableListView1 and calls this.SetPreferenceNetGrid(this.scallableListView1). It then fills rows, runs NetGrid.FillWithDataTable() and calls this.RestoreSettings(null). All three rely on extension-method syntax against ArmExtension. I want each call written as a plain static call on ArmExtension with the view passed first. That way the code no longer depends on the helpers being extension methods, and the call cannot resolve to some other helper of the same name. My guess is that ArmExtension's methods will lose their this-parameters, or that the change is about clear name resolution. Either way, the explicit form is the smallest change and keeps behaviour the same. I keep the exact arguments: this file passes null to RestoreSettings, while some sibling views call it with no argument, and each call site stays as it is.

The same change is needed in every pattern view that uses these helpers, and in ArmSave call sites such as the CHILD_REGISTRATION merge. Others beyond those I have touched still need a look. The project must build once the extension syntax stops working. A test should pin down that a refresh still restores the saved grid settings and re-applies the search filter to the freshly loaded rows.